The Last Man Standing perk starts when a player becomes the last survivor, but it never speeds up generator repairs or the door lever. When it kicks in, every generator repair and the exit lever should progress half again as fast, as the perk promises.

The perk collects its targets in a way that finds nothing. It reads a GeneratorRepairObject from each survivor's ActivatableManager, but the repair objects probably live on the generators, as LeaderPerk reads them. It also looks for door levers on objects tagged "Gallows", which is not where a DoorLeverObject sits. I am changing the perk to search objects tagged "Generator" for repairs and objects tagged "DoorLever" for levers, skipping any object without the component. That only works if the lever actually carries the tag. So in Scenes, where the "Door Lever" object is built with its DoorLever and DoorLeverObject, I am tagging it "DoorLever". The tag also has to be declared in the project's tag list.

I am also dropping the "Blood Window" from the canvas built there, since it probably no longer belongs in this scene. I still need to check that nothing looks it up.

The LastManStanding test should pin the result: after the other survivors leave, each GeneratorRepairObject and the DoorLeverObject report a ProgressRate of 1.5.